The story test suite covers maps, mission start, the narrator, the tutorial and the reward popup. It never checks what a mission actually drops in flight. Nothing currently verifies several behaviours. A mission's one-time item should drop only on the first run. The spell parts of a clan spell should be collected and claimed. An item unlock should be granted and labelled as unlocked. The Clan Hall should then show the completed spell as available, while a spell with no parts stays locked. I want an end-to-end test that flies a drop-bearing mission twice and pins all of this down, because it touches saves and several screens.

The existing tests in StoryTests boot a save to the menu, open maps through OpenMap, click missions, and drive the reward popup with helpers such as Shown, Text, ClaimUntilOffer and Owned. None of them enters a flight and makes waves release loot. That leaves the drop path uncovered: the mission-start popup's drop list, drop pickup, the reward popup's item panel, persistence to Save_Inventory, AllreadyDroped, Save_Spells and Save_UnlockedItems, and the Clan Hall's locked state. The test gets the J51/J38 label and sits after the J38-J41 tests. I extend the class summary to mention it.

For setup I boot past the tutorial with a completed-levels list that includes BS_Story03 and the BerylCave story steps. I set Save_SageRank to rank 1 so the Sage counts as built, then reboot from the save and cloud folders. I wait for the Star Meadow and a fully faded-out FadingScreen. BS_Story03 is the mission whose waves carry DropItem, DropSpellPart and DropItemUnlock. I then fly it twice in a loop rather than writing two tests. The second flight only means something if it follows the first flight's saved state.

In each flight I first count how many of the three drop names appear under "Drops/" on the mission-start popup. I expect all three the first time and none the second. The one-time item is gone after that, and the spell parts and unlock are probably spent as well. For the waves, I wait for an enemy with the matching WaveIndex, kill it outright with TakeDamage(Health), and let a frame pass. Then I move the pilot onto every live Drop, recording its name without "(Clone)". Teleporting the pilot onto the drop is simpler and more deterministic than steering. I need System.Linq for Count, Contains and OrderBy. Drop spawn order is not guaranteed, so I compare the dropped names sorted with StringComparer.Ordinal.

After the score screen I close it through GuiGamePlayController. I read each ItemPanel's ItemName while accepting items, waiting half a second between them. I filter out empty names and anything ending in "sunstones", because objective rewards show in the same panel and are not what this test is about. Any ad offer is skipped. The first flight should claim, in order, Moon Lantern, the three TreeOfLife part counters, and Ember Ring. The last caption should read the localized Reward.Item.Unlocked. The saves should then hold MoonLantern, AllreadyDroped as exactly ["DropItem"], TreeOfLife with three parts found, and EmberRing unlocked. The second flight should drop none of the three and claim nothing. Afterwards Owned("MoonLantern") must have exactly one entry, which guards against a duplicate grant.

The map reference goes stale after the reward, so I look it up again by screen name each time. Finally I press back twice to reach the meadow and open the Clan Hall through the worker and the work button. Spell2's Locked overlay should be hidden because the Tree of Life is complete. Spell3, the Sun Ray, should stay locked. I am inferring that Spell2 and Spell3 map to those spells and will confirm it in the prefab.

As with every test here, it ends by asserting that Engine.Exceptions is empty. Timeouts are 15 seconds per wave and 60 seconds for the score screen. Those limits should bound a failing run without hanging the suite.